In the BonusFifteen continue popup, picking a continue does not stop the countdown. While a rewarded video is still playing, the bar can run out and close the popup, ending the game the player just chose to continue. Game over should follow only when no continue was chosen. Separately, the game-over popup currently shows only about half the time. It should show every time.

Right now StartBar tweens loadingBar's scale to zero over `time`. Its OnComplete finds the RewardedContinuePopup clone and closes it, which leads to game over. No button press kills the tween, so ContinueWithRewarded starts an ad that can easily outlast the bar. Then the timeout fires and the player loses the continue they paid for with a video. I could keep the tween and kill it from each button handler. A simpler option is a continueClicked flag: ContinueWithStar and ContinueWithRewarded set it, and the OnComplete callback returns early when it is set. That covers both buttons, and the popup itself still closes through the normal continue path.

Separately, the game-over coroutine in BonusFifteenManager draws Random.Range(0, 2) and calls ShowGameOverPopup only when the draw is 0. I'll drop the draw so the popup always appears. The tests should pin both fixes. A test clicks ContinueWithRewarded, waits longer than the bar, asserts no m50GameOver was logged, and then delivers rewardedDisplayed. The no-gold test should reach the game-over popup with a fixed seed and no w50adssucceed answer.